The test classes for packages, export and import each carry their own private copies of the same helpers. These are the reflection read of a private field, the lookup of a record by code, and the routine that runs the wizard's DataWriter on a worker thread and rethrows its failure. The copies already differ a little, for example in their comments. Every fix to how a transfer is driven has to be repeated in several places. I want each helper to live in one place and be shared by the test classes, with no change to what any test checks.

Today PackageTests has private static Field, Find and Codes helpers plus a private Transfer. Transfer fills a Hashtable with DATA_SOURCE, DATA_TARGET and SELECTED_RECORDS, builds a DataWriter, and captures the Reason from its Terminated event. It runs the writer with a ProgressState over a throwaway Control, waits, and rethrows the failure. ExportTests has its own private Field and Find. Its export test also spells out the same writer setup inline and ends with Assert.Null(failure). ImportTests probably needs the same transfer routine, so the writer-driving code is repeated at least twice, and Field and Find are repeated too.

I'll keep one copy of each. Transfer goes to ImportTests, since importing is what it models most directly. Field and Find stay in PackageTests and become internal rather than private, so the other classes can call them as PackageTests.Find and PackageTests.Field. I could build a separate shared helper class, but moving the methods to classes that already use them keeps the change small. Codes is used only inside PackageTests, so it stays private. I still need to check that ImportTests.Transfer exists with a visibility the other classes can reach. Its signature has to be (DataProvider, DataProvider, ArrayList), and it must rethrow the worker's failure the same way the PackageTests copy does now. The PackageTests private copy goes away, and its three call sites switch to ImportTests.Transfer.

In ExportTests, the inline Hashtable, failure and writer locals go, along with the setup that used them. The DataWriter run that ends in Assert.Null(failure) becomes ImportTests.Transfer(source, new XmlDataProvider(package, true), selected). One behavioural detail matters here. The test used to assert that failure was null. Now Transfer throws the worker's exception, so a writer error still fails the test, and it does so with the real exception instead of an assertion message. The types.txt deletion still happens before the transfer, inside the same try, so the finally cleanup is unchanged. The restart-wizard test's reads of m_wizardData and cbRestart go through PackageTests.Field. Its reflection flags stay NonPublic | Instance, the same as before.

No new test is needed. The point is that the existing tests pass unchanged on shared helpers. The package round-trip tests should still produce MSK, SPB as the copy's regions and MSK, NSK, SPB after the merge. The export test should still find "Подольск" under MSK : PDL and the region_code field name in the registry. Once the change is in place, I should also check that no leftover using directives or stray locals break the build.